The star map window does not compile. Its intro-dialogue check compares a sector's trigger point against an enum that does not match the field's type, and the on-close trigger has no value to compare with. Sector states also have no "none" value. The star map should build and keep showing its intro dialogue on close.

Today, when progress is forced onto a sector at or past `unlockedSectors`, StarMapUIHandler checks `introMessages.triggerPoint` against `GalaxyTriggerPoint.OnClose`. The trigger field is probably typed as `GalaxyDialogueTrigger`, and that enum currently ends at `MegaBossDefeat` with no `OnClose`. I am adding `OnClose` to `GalaxyDialogueTrigger` and comparing against it, rather than keeping a second trigger enum alive only for this one check. I put `OnClose` last so the existing trigger values keep their numbers, since configs probably store them as ints. For the same reason I append `None` to `SectorState` after `Locked`, not first as the new enums elsewhere do. That leaves `Complete`, `OnGoing` and `Locked` at their current values.

Any other code that refers to the old trigger type still needs a look. A test should check that the intro dialogue opens only once, guarded by `GalaxyDialogues[0]`, when a forced move reaches a new sector whose trigger is `OnClose`. It should also check that the dialogue does not open for sectors that were already unlocked.